In a talk room, if a player sends an emoticon and then buys an emoticon pack, the purchase now throws an error. The pack should instead be delivered and the character's thank-you reply should appear in the talk view as usual.

When a pack is bought, the reply code sets curIndex and then writes the speaker into curData.CharacterType, so the next line from that character groups with the reply. It then calls AddTalk on the left side with the chosen emoticon. This happens in both the branch before the `charType == charinfo.key` check and that branch itself. Sending an emoticon, like making a choice, probably leaves curData null. The unconditional assignment then dereferences null, the reply is never added, and the thank-you text never shows.

The fix is to set CharacterType only when curData exists, in both branches, and always go on to AddTalk. I could rebuild a curData instead, but inventing a data row just for grouping seems wrong. With nothing to group, skipping the assignment loses nothing. I'll also update the comment to note the null case. A test should open a room, send an emoticon, buy a pack with enough gold, accept the popup, and then assert that no errors occurred and that CommonText 27 appears in the TalkView table.